The selection center's browser setup is out of step with the rest of the selection workspace. It still hooks page messages, prepares the alliance page and handles a pending sign-out through older entry points. The header's logout button and the logout cleanup already go through the current ones. I want startup to use the same handlers as the rest of the workspace, for both the main and detail browsers. A sign-out left pending from a previous session should finish through the same logout path the button uses, so the two cannot drift apart.

Today, once both WebView2 controls are built, the setup code does three things. It subscribes BrowserWebMessageReceived to WebMessageReceived on the main browser and on the detail browser. It starts WarmAllianceBrowserAsync under BrowserStability.Observe with the "alliance-page-prepare" tag. When HasPendingSelectionSignOut() is true, it awaits LogoutCurrentShopAsync(false). Elsewhere the logout button now calls TryLogout(true), and the logout cleanup now calls ClearSelectionAfterSessionClearedAsync. Startup is the one place still calling the old names, so it no longer lines up with the workspace's current methods.

I'll point startup at the current methods. Both browsers get OnSelectionWebMessageReceived, and the existing comment still holds: that handler must accept messages from either browser. Alliance preparation becomes PrepareAllianceBrowserWhenSelectionOpensAsync, still fire-and-forget under the same observe tag. From its name it probably defers work until the selection view is actually opened. The pending sign-out goes through TryLogout(false). The false flag probably marks a logout the user did not start from the button, as opposed to the button's true, but I still need to check what it controls. I could keep thin wrappers under the old names instead, but that leaves two ways in that would drift apart. The rest of the setup ordering stays as it is: browserReady is set only after both browsers are configured, and a pending sign-out is still checked before the remembered login.

Tests should pin three things. A message posted from the detail browser must reach the selection handler. A pending sign-out at startup must run TryLogout(false) and must not fall through to the remembered-login branch. A failure in alliance preparation must be observed and not left unobserved.